The merchant window's weapon tooltip shows the wrong damage per second: a 3-6 damage weapon at speed 1.5 reads 2.67 instead of 3, because the fraction of the average hit is lost. Also, closing the merchant window with Escape or a click outside can leave the stack-size popup open. The tooltip should show the true average hit divided by speed, and closing the merchant should also close the stack-size popup.

The DPS line computes (item.minDamage + item.maxDamage) / 2 / item.attackSpeed. The sum and the 2 are both integers, so the halving truncates before the division by speed. 3+6 gives 9, halved to 4, and 4 / 1.5 rounds to 2.67. Dividing by 2f instead makes the average 4.5, which gives 3. This keeps the existing Round to two places and the double cast, so it is a one-token fix, and I will rewrite the comment to match. Odd sums are the only case that changes, and even ones give the same number as before. A speed of 0 still gives infinity. The same expression shows up in the chest and NGUI slot tooltips, so those need the same fix, or the three tooltips will disagree.

In the same class, the Escape handler and the outside-click MouseDown branch clear showMerchantWindow but leave showStackSizeWindow set. A stack-size popup that was open then stays open, or reappears, after the merchant closes, so both branches should reset it too. The test should assert that the merchant tooltip reads "(3 Damage per second)" for the sword.